The employee shell's tests cover user updates, the restricted user-and-group universe and the links page, but not the rest of what the shell shows. Nothing checks the reminder window's list of due alarms, snoozing an alarm, the invitation notifications, the Help > About version lines or the sorting of list items by their text. Each test also builds and logs into its own address book, and several other test classes copy that same setup. I want these shell behaviours under test, with one shared address-book setup, so that regressions in reminders and notifications are caught.

Today the test class owns a DataFolder, disposes it itself and has a static LogIn helper. LogIn initializes a "sales.db" address book named Sales, walks ReadAddressBookList, returns a UserAccess for the first book and throws "not listed" if there is none. Tests that need the master then loop over the book list again to rebuild an AddressBookMaster and log in a second time. RestrictedUniverse… builds its own AbStore, and SaveLinks calls LogIn only to create the book. CaseDialogsTests, CasePagesTests, ExternalAddressBookTests and ExternalDialogTests each repeat some version of this, CaseDialogsTests and CasePagesTests with different file names.

The new coverage needs the master, a login and a direct store in almost every test, so I don't want to add another private helper. I will derive the class from a shared base that provides the folder, master and login, the same base the other classes move to. That needs one fixed book, sales.db. CasePagesTests must then save its customer into sales.db instead of cs.db. Its old Dispose also cleared HttpContext.Current, and I still need to check that the shared base does that too. The constructor here only opens an AbStore on sales.db. SaveLinks becomes an instance method so it can use master and login, and its session gets that login string.

For reminders I save records straight through the store with small helpers. Dates are DateTime.Now offsets, formatted with MxDateTime.MxDateTimePattern in the invariant culture, so the tests don't depend on a fixed date or on the machine's locale. One task is due (past, alarm on, open). Around it go tasks that are in the future, have the alarm off, are completed or belong to another owner, plus an appointment of MASTER's from a minute ago. ReadAlarms should return exactly the due task and the appointment, in that order. The follow-up prompt tells the two kinds apart by key, so I also assert that ObjectType.GetObjectType classifies each key correctly.

Snoozing should hide an alarm until the snooze ends. I snooze the appointment five minutes ahead and expect no alarms, then snooze it to a minute in the past and expect it back. Snoozing a key that doesn't exist should throw MxRecordNotFoundException, not fail silently. For notifications, an invitation is an appointment that someone else created for the user and that is still ahead. My own appointment and an invitation two hours in the past should not appear. Once I read the invitation back with ReadListSpecial, set Rsvp to 1 and call Update, the list should be empty.

Help > About compares the module version strings for "VALRARIA.DATA" and "MAACCESS" with the file version of the data assembly, and expects an empty string for an unknown module name. The same test asserts the trial indicator the box reads for MAXMAA, and I leave that check as it is. The last small test sorts two ListItems with ListitemTextComparer and expects "Call" before "Visit"; since "Call" also has the smaller value, this does not tell a sort by text from a sort by value.

The existing tests keep their assertions and only switch to the inherited master and login. The Keys helper reduces a DataTable to its "Key" column so that each assertion states the expected keys in order.